The result codes our application services return are a mess. The same kind of failure is reported as Failure in one branch, ClientFaile or ServerFaile (both misspelled) in the next, and elsewhere as IllegalOperation, WaitResolve, None or Exception2. Callers can't tell which differences mean anything, and each new check has to guess which value to use. I want one ordinary-failure code for expected problems, such as bad server status, missing data or printing being switched off, and a separate code for genuine errors. The user-facing messages must stay exactly as they are.

In the coupon service, each list-fetching method checks the same four things in the same order. It checks whether the response is null, whether the repository call failed, whether the server status says no, and whether the data deserializes. The four checks return Failure, Failure, ClientFaile and ServerFaile, in that order. The single-coupon lookup has the same spread. The print path returns Failure for empty print data and ClientFaile when printing is turned off or the printer throws. The messages attached to all of these are Chinese strings shown to the user, and they carry the real information. The code values vary mostly by habit, not by any meaning a caller could rely on.

The root problem is the enum itself. It has many overlapping members, and some are misspelled, so every author picked a different one. The other application services show the same pattern, with IllegalOperation, None, WaitResolve, UnknownError, Exception and Exception2 used for what are really either "the operation did not succeed" or "something unexpected broke." I am collapsing these into one ordinary-failure value, Fail, and one error value, Error. The enum is probably being trimmed to match, so any leftover reference to the old names has to go.

For this file, every one of these branches is an anticipated condition, so they all map to Fail. That covers a null response, a non-success repository result, a rejected server status, undeserializable data, empty print data, printing disabled, and a caught printer exception. I considered routing ServerFaile to Error, but the deserialization-failed case is a recoverable "please fetch again" situation, not a crash, and the message already says so. In the other services I am keeping the former Exception and UnknownError sites as Error, because that preserves the intent those authors expressed. The printer catch block maps to Fail here, which is consistent with how the voucher printing catch is treated elsewhere.

Collapsing ClientFaile and ServerFaile loses a distinction. Before relying on that being harmless, I still need to check the callers, probably view models or UI code, for switches or comparisons on ClientFaile, ServerFaile or Failure. Any such branch has to be rewritten against Fail, or against Error where that fits. A caller that treated ClientFaile specially, for example by showing a printer-settings prompt, would now need to key on something else. The message strings and the order of the checks stay exactly as they are, so what the user reads does not change.

Other things need updating too. Every other service that uses the removed members has to move over, or the build breaks, and that is a useful safety net. The comment near the coupon-detail fallback still mentions ClientFaile with the server's Info text, so it should be reworded to match the new value. Comments elsewhere that mention the old codes, such as the one in the scanner service about a case mapping to None, deserve a look as well.

For tests, I want each failure branch of the coupon list methods, the coupon detail lookup and the print method to return Fail with its original message unchanged. Those tests should cover a null response, a repository failure, a rejected status and a null deserialization result, plus printing disabled and a printer that throws. A compile-level check that no code still refers to the retired enum members would catch stragglers in files I have not touched yet.